The plugin enumerations for pin types, data types, numeric data formats and plugin property type, update direction and usage have been reworked, so this magnitude/phase plugin still refers to member names that no longer exist and the algorithm library will not build. The plugin needs to use the current members: its input and output pins, its two numeric parameters, its hidden readback and override properties, the property-change notifications it raises, and the format chosen for each package mode. This matters because one plugin that fails to compile blocks every other algorithm shipped with it.

Right now the constructor defines two pins, "Input" and "Output", as EPinType.AudioPin with EDataType.Float. It registers two NumericParameter entries in EDataFormat._4_28_Format with EPackageMode.ReadWriteData. It also adds seven plugin properties: DisableAcePluginOverrideReadBack, AllowDecimalControl, the magnitude and phase readbacks, the readback package mode (8), the readback data format (24) and OverrideAcePackageMode. Each is typed EPluginPropertyType.TypeNumeric, EPropertyUpdateDirection.DspToSystem and EPropertyUsage.NotShownInGui. Later the readback path raises property-change events using the same type and direction, and a switch on AceOutBuffer_ReadData_PackageMode picks _6_26, _4_28, _5_27 or, by default, _1_31 for both parameters.

None of these member names exist in the reworked enums any more, so the fix is a mapping from each old name to its current counterpart. AudioPin becomes Analog. Float becomes Control. The underscore formats become the FixPointXdY names: FixPoint4d28, FixPoint6d26, FixPoint5d27 and FixPoint1d31. TypeNumeric becomes PluginSpecific, DspToSystem becomes Samelevel, and NotShownInGui becomes UserSetting. The other plugins in the library are being moved to the same vocabulary: numeric pin types to Analog, property types to PluginSpecific, directions to Samelevel, usages to UserSetting, None or Tune. Following that keeps the whole library consistent instead of inventing a per-plugin interpretation.

I'm not adding an alias layer or compatibility constants for the old names. The enums are shared across every plugin, other files are already being converted directly, and a shim would keep two vocabularies alive. The alternative of reworking the properties into a different mechanism is also out. This is meant to be a naming migration, so the structure stays as it is: same property names and default values, the same Configure call that triggers format selection, and IsUndoRequired still false on readback notifications.

There are edge cases. AceOutBuffer_ReadData_PackageMode and AceOutBuffer_ReadData_DataFormat are stored as raw integers (8 and 24), and the switch compares the package mode against (int) casts of EPackageMode members. If the rework renumbered EPackageMode or EDataFormat, those literals could now select a different branch, so I need to check the underlying values before trusting the defaults. Likewise, a comment says these properties are hidden from the GUI and flow from the DSP to the system. I should look at what UserSetting and Samelevel actually mean in the new enums, and update either the comment or the chosen members so the two agree rather than leaving a misleading description.

Beyond this file, anything else referencing the removed names has to move in the same step or the build stays broken. That includes the other algorithms, serialization or project-file loading that might persist enum names or values, and any UI code that filters properties by usage. Saved projects holding old numeric values for data formats probably deserve a look too.

A test should construct the plugin and assert three things. Both pins are Analog/Control with their existing positions. Magnitude and Phase start in FixPoint4d28 with ReadWriteData. All seven properties are registered with PluginSpecific, Samelevel and UserSetting. It should then drive AceOutBuffer_ReadData_PackageMode through ReadWriteData, ReadOnlyData, SelfContained and an unlisted value, and check that both parameters switch to FixPoint6d26, FixPoint4d28, FixPoint5d27 and FixPoint1d31 respectively. Finally it should confirm that a readback of magnitude or phase raises a notification carrying the new type and direction with undo disabled.